Choosing a different device in the list while an armband is connected confuses the device manager. When the disconnect is reported afterwards, it cleans up the newly chosen entry, or nothing if "none" was chosen, instead of the armband that was actually connected. Handlers stay attached, and reconnecting can configure the armband more than once. The connection lifecycle should follow the connected armband, whatever is selected.

Today the connection-state callback in DeviceManager works on SelectedArmband. On Disconnected it unsubscribes the battery, connection-state, EMG and classifier handlers from it. On Connected it sets sleep mode, EMG mode and resolution on it. The selection can change between connect and the later state report. If that happens, the unsubscribe hits the wrong armband and the old one keeps its handlers. If the selection is now "none", SelectedArmband is probably null and the callback throws. I will remember the armband at the moment its handlers are attached, as _connectedArmband, and have the callback use only that. Selection stays a UI concept and the connected device is tracked separately.

The test extends the choose-and-connect scenario. It connects to Devices 2, chooses Devices 1 while connected, goes back to 2, connects again, then chooses 0. It expects exactly two SetSleepMode calls on c0ffee000002, one per connection. More would probably mean leftover handlers are firing twice. It also expects exit code 0, so nothing throws. The Name check moves to a fixed frame, Shown[7], because the later choices change the last Name.